Decoding the 100-register records block goes wrong at the reserved tail. The words after the named fields are read from the wrong positions, shifted further along, and likely past the end of the buffer. Reserved registers should map one-to-one, and the whole block decode needs test coverage.

In `FillData`, the loop that fills `reserved0` runs `i` from `recordsFieldNum` up to, but not including, 100. It stores into `reserved0[i - recordsFieldNum]`, which is right. It reads from `rxBuffer[i + recordsFieldNum]`, which adds the offset a second time. So the first reserved word comes from `2*recordsFieldNum` instead of `recordsFieldNum`. Near the end of the loop the read index goes past 99, so with a 100-register buffer this probably throws. The fix is to read `rxBuffer[i]`, since `i` is already the absolute register position. Rewriting the loop some other way isn't needed.

The test should build a 100-register buffer and check the edges. Register 19 should land in `reserved0[0]` and register 99 in `reserved0[80]`. That also pins `recordsFieldNum` at 19. While I'm there, the test should check the other decoding against the existing code:
- `totalDist` from registers 0 and 1, low word first.
- `lastClearedRecordsTimeStamp` from registers 16 and 17.
- `fullChargeCnt` from register 12.
- The packed register 13, with a negative low byte (0xF6 → -10 for `minPackTemp`) and the high byte giving `maxPackTemp` (30), so sign extension is covered.